The password recovery page reads the account's stored password even when the entered address matches no account. That lookup is wasted work on every failed recovery attempt. The password should be read only once an account for that address is confirmed to exist.

Right now the click handler does three things up front. It fetches userb_mail for mail.Text into mm, generates s1 with webbs.random(6), and fetches userb_pwd into old, all before testing whether mm is empty. The old value is probably used only inside the branch, perhaps to put the password back if sending the mail fails. I still need to confirm how it is used further down. For an unknown address, the userb_pwd query runs and its result is simply thrown away.

I will move the old lookup to the start of the non-empty branch. Merging the two reads into one query is not an option, because select_one returns a single column. The ordering matters: old must still be read before update_one overwrites userb_pwd, so it holds the value from before the reset. A test should check two things. An unknown or empty address should not trigger the password query. A known address should still give old the password value from before the reset.